The comparison step that matches add-ons between a base installation and a compared one is hard to follow because of its variable names. `package1V`, `package2V`, `packageK` and `packageL` say nothing about what they hold. The loop variable `version` is actually a whole add-on. `missingAddOn` holds the add-on that *was* found in the compared set, which is the opposite of what its name says. I want this method to read clearly so that future fixes to the difference logic are less error-prone. Its behaviour and results must stay exactly the same.

`CollectDifferences` groups `_baseAddOns` and `_compareAddOns` by `Package.Key`. For each base group it builds `AddOnsList1` from every add-on in the group. It builds `AddOnsList2` from those base add-ons whose version also appears in a compared group whose key matches by `PackageKeyEquals`. It then walks the compared groups. A key with no existing entry gets a new `AddonComparison` holding only that add-on in `AddOnsList2`. Otherwise the add-on is appended to `AddOnsList2` unless a version that is `PackageVersionEquals` is already there.

The logic is fine to leave alone; the problem is purely legibility. The names are misleading:
- `package1V` and `package2V` are groupings, not packages.
- `packageK` and `packageL` are groups.
- `version` is an `AddOn`, not a version.
- `missingAddOn` is non-null exactly when the add-on is present in the compared set.

I'll rename them to describe their roles:
- `baseGroups` and `compareGroups` for the groupings.
- `baseGroup` and `compareGroup` for the groups.
- `addOn` for the loop variable.
- `matchingCompareGroup` for `packageKMatchInList2`.
- `matchingAddOn` for `missingAddOn`.

The same kind of cleanup is going into nearby code, such as the package dictionary and corruption-marker paths, so this fits that effort.

The code invites a few other changes that I'm deliberately not making here:
- The lookup of the matching compared group sits inside the per-add-on loop even though it depends only on the group key. The existing comment already notes this, and it could be hoisted.
- The groupings are deferred LINQ queries and get re-enumerated on every `FirstOrDefault`.
- The two passes compare differently. The first uses `PackageKeyEquals` and `Version.Equals`, while the second uses `PackageKey.Equals` and `PackageVersionEquals`. That asymmetry probably deserves its own look.

Folding any of these into a rename would make the change harder to review and could shift results. Keeping this strictly mechanical means every expression keeps its exact meaning, down to the `?.` on the group lookup. Nothing outside the method should need to change, since only locals are renamed and `AddonComparison`'s properties stay the same.

A test should pin the current output so the rename is provably neutral. Take a base with key A at versions 1 and 2, and a compared set with A at versions 2 and 3 plus key B at version 1. Then:
- A's `AddOnsList1` holds 1 and 2.
- A's `AddOnsList2` holds 2 from the first pass, and 3 from the second. The compared 2 is skipped as already present.
- B gets an entry whose `AddOnsList2` holds only its version 1, with `AddOnsList1` left as whatever the type's default is.

If such a test already exists, it should pass unchanged both before and after the renames.